Parameterized statements come out wrong on Mono: when a caller hands MakeParameter an OleDb parameter, its value is lost, so queries bind empty values. Parameters should reach the database carrying their name and value, of the kind the application database actually uses.

Today MakeParameter takes the IDataParameter the caller passes in, sets ParameterName and Value on it (DBNull.Value when the value is Nothing), and returns that same object. Under Mono, OleDb parameters do not keep the value assigned to them, so whatever the caller built arrives with no value. The statement runner then binds each "?" to that empty parameter. The caller's object is also probably of a provider kind that differs from the application database.

I could patch each caller to create the right provider's parameter. Instead I keep the signature, so no callers change, and treat the passed object only as a sign that a parameter is wanted. I build the real one through m_objDatabase.CreateCommandParameter with the name and the value, still mapping Nothing to DBNull.Value. I still need to confirm that CreateCommandParameter exists and returns an IDataParameter of the database's kind. A test should bind both a value and Nothing, then check that the returned parameter keeps both its name and its value.